User-to-group staging from Active Directory is incomplete. A user who belongs to several groups is staged with only one of them, so their other memberships never reach the staging data. The group listing can also stop short of the full set on a large directory, because the search is not paged, unlike the user listing. In addition, the directory connections, searchers and result collections are never released after each sync. Every membership of every user should be staged, all groups should be returned however many exist, and each sync should clean up its directory resources.

The class has three routines that share one shape. Each calls GetSettings, opens a DirectoryEntry against the configured server with AuthenticationTypes.Secure, builds a DirectorySearcher over it, calls FindAll, and walks the SearchResultCollection by index, passing each hit to a staging call inside a try/catch. The first routine lists groups by "cn". The second lists person users by "samaccountname". The third loads "samaccountname" and "memberOf" and calls insert.StageADUsers with a user name and a group distinguished name. None of the DirectoryEntry, DirectorySearcher or SearchResultCollection objects is disposed. SearchResultCollection in particular holds a native search handle that stays alive until finalization, so repeated syncs hold connections open longer than they should.

The missing memberships come from the third routine. It reads only element [0] of the memberOf values, so each user is staged with one arbitrary group and the rest are dropped. A user with no memberOf throws at that index, and the bare catch swallows the exception, so the user is skipped. My fix is to iterate the memberOf value collection and call StageADUsers once for each distinguished name, passing the same samaccountname each time. If the property is missing, the indexer probably returns an empty value collection rather than throwing. In that case the loop does nothing and the user is still left out, as before, but without using an exception for control flow. The catch stays in place for genuinely bad entries. I considered joining all the DNs into one string per user, but that would push parsing onto whatever reads the staging table. One staged row per pair matches what StageADUsers already accepts.

The group listing has a second gap. The user search already sets a nonzero PageSize, and its comment explains that this makes FindAll page through the results so the server's size limit does not cut them off. The group search has no PageSize, so on a directory with many groups it can return a truncated set and give no error. I will set PageSize to 1000 there so group search pages the way user search does.

For cleanup I will use C# 8 using declarations on the entry, the searcher and the result collection in all three routines. They are disposed at the end of each method, and the body keeps its current indentation. This needs a language version of at least 8, which I still need to confirm in the project settings. A null check on resCol already exists, and a using declaration on a null value is harmless. Whatever sits between the memberOf property load and the search call in the third routine stays as it is. Staging now produces more rows per user, so I also need to check how the consumers of the staged user and group data treat several rows for the same user, for example any uniqueness assumption or any downstream join on samaccountname.

A test should pin down three things. A user in three groups produces exactly three StageADUsers calls, each carrying one of those distinguished names. A user with no memberOf produces no calls and does not disturb the users after it. The group routine returns every group when the directory holds more groups than a single unpaged response would deliver.